The map screen's state enum has nine caller-facing names, such as None, MapNotNeeded, MissingCards and ListMode. Each has its own number, so it never equals the state it stands for. Checks that compare or switch on these names miss the real state. Each name should equal one of the three states: map shown, list without map, no card.

Right now the enum has three real members, Normal, NoMapNeeded and NoCard. After them come nine names that the screen, its view model and its state component use, and these are numbered 3 through 11. Because each name gets a fresh value, a view model that sets ListMode is not equal to a component that checks for NoMapNeeded or NoMapEdp. The nine names are really synonyms, so I am making each one an alias of its real member. None, Initialized and Viewing become Normal. MapNotNeeded, ListMode and NoMapEdp become NoMapNeeded. MissingCards, WithoutData and NoCardInWalletForJourney become NoCard. I am not deleting the extra names and renaming every caller, because aliasing keeps the callers compiling as they are. The Contact enum and the tutorial page enum have the same pattern, so they get the same treatment.

With aliases, a switch cannot have case labels for both a name and its alias, because the two are now the same value. That would no longer compile, so those switch statements need a check. Enum.ToString and Enum.GetName will now return one of the shared names, which is probably the first declared member, so anything that serialises or logs these values by name needs a look. Persisted numbers 3 to 11 would no longer match any member. A test should assert that each alias equals its base member and that the three base values do not change.